Several MonoBehaviours look up scene objects with GameObject.Find inside field initializers or constructors. Unity does not allow this and logs errors, and the lookups can run before the scene exists. Object lookups should happen once the scene is live. Where a lookup targets no particular object, it should be dropped.

In multitrack_test, main_tracks and side_tracks are both initialized with GameObject.Find("Body") at field declaration. Field initializers run when Unity constructs the component, during deserialization and possibly off the main thread. Find is not allowed there, and the scene may not be ready anyway. So the lookup has to move. Start is the natural home because the class already declares an empty virtual Start. I will leave the fields bare and have Start fill both with Find("Body"). Since the fields are public, anything set in the Inspector will now be overwritten at Start. That is a behaviour shift, so the doc comment should say Start points both fields at "Body".

The same pattern appears across other scripts. Those that look up real names like "Text" or "Text2" get the call moved into Start, and tilt_car_3d_direction needs a new Start for this. Calls to Find("") resolve to nothing useful, so they just go, including the ones in constructors. The loss of those null defaults needs a look. A test should load a scene with a "Body" object and check that both fields reference it after Start, with no construction-time errors logged.